Dragging an item out of an inventory or vault slot sometimes fails in the UI tests, and probably in real play. The cause is that the drag gets cut short partway. The tests hide this by retrying the drag up to three times. A single drag should work reliably so the retry loops can go away.

In the vault test, the potion drag sits in a loop that runs up to three times. Each pass switches the filter to "Usable", checks whether the grid shows one tile, and if not switches back to "All" and drags again. The comments put the misses down to a busy machine dropping frames. I think the real cause is in Player's stat handling. Every tick repeats the stats. For HasBackpack and HasPotionBelt, Player sets the flag and dispatches BackpackUpdate or PotionBeltUpdate even when the value has not changed. The views then rebuild their slots, and that cancels any drag begun on one of them.

The fix belongs at the source: return early when the value is the same, so the update fires only on a real change. With that in place, the test sends the drag once and then waits for a single tile with WaitForGridTiles. The station storage test gets the same cleanup. Character creation should also wait past the "Entering" arrival screen, which takes the clicks until it fades. The tests now check that one drag lands on the first try.